Two things in the rule tests are fragile. The number comparison test compares a value with itself, which the compiler probably flags and which does not really exercise comparison between two distinct values. The encryption test also reaches into a private server method by reflection. The tests should check real behaviour without depending on server internals.

The ordering test for NumberSuperValue checks reflexivity with expressions like a >= a and a <= a. Comparing a variable with itself likely draws a self-comparison warning. It can also pass through a reference-equality shortcut rather than the value logic. A separate NumberSuperValue built from 1500, which a already equals according to the existing check, is a better partner. I want >=, <=, not <, not >, and == all tested against that distinct instance. That pins down value-based comparison.

The JsEncrypt test currently ends by looking up JsDecode on GameServer.Server with reflection and invoking it. That ties the test to a private member's name and signature, so any rename or cleanup on the server side breaks it at runtime rather than at compile time. I'll keep the octal-escape format check, the check that the plain text does not leak, and the round trip through ExCommonStatic.JsDecrypt. I'll drop the server call. The test name should then describe what it actually verifies. Whether anything else still uses JsDecode needs a separate look.